Opening an organizer file currently rebuilds whatever object types the file lists, even if the organizer never writes them. Opening should accept only the kinds of data the organizer itself saves and reject any other file with a read error. Files the organizer has saved must still open as before.

Right now the open handler creates a BinaryFormatter and calls Deserialize on the chosen file with no limit on which types it may build. The only check is the cast to ToSave afterwards, and by then every object in the file has already been created. I want a SerializationBinder on the formatter that resolves only an allow-list: ToSave, DataTable, Hashtable, Version, string, string[], DateTime and object[]. Any other name gets a SerializationException. A binder suits this better than checking the object after the cast, because it rejects a type before any instance of it exists.

I compare only on the full type name and ignore the assembly name. That way files saved by the organizer keep resolving when the assembly version changes. I still need to check that this list covers everything ToSave and DataTable actually serialize; DataTable especially may pull in more System.Data types. I also need to confirm that the existing catch around Deserialize handles a SerializationException cleanly. A test should round-trip a saved organizer through open, and should show that a file naming an unlisted type is refused.